Two behaviours of the built game have no end-to-end coverage, and both matter on real devices. The first: when the app is closed partway through a site's tutorial (the backyard, say) and started again, it should bring the player straight back into that site rather than dropping them on the planetary globe, and it should do this without another travel or download when the site's pack is already cached on the device. The second: on the mobile quality tier, frame pacing should follow the power budget, so that the frame-rate cap applies in the field at a high view. Both need tests against the running player.

These tests launch the real player through Game.Play against the test authority and then read its log lines. The existing start-up test only checks that the opening title appears and that the first world snapshot is applied. Nothing checks how a start behaves when a tutorial is in progress, or how mobile-tier pacing behaves. Both are player-side behaviours, and they surface through self-test messages, so the natural approach is two more facts in this class rather than unit tests on internals.

For the reopen case, the tricky part is making the device look as if the player had already travelled to the backyard. The pack cache keeps bundles under their SHA-256 hash, so I take the generated project-backyard.bundle for LinuxPlayer from the Assets streaming folder, hash it with SHA256.HashData, and write it into a fresh folder from Game.NewFolder, under LinuxPlayer/bundles. I pass that folder as -packCache. That is why System.Security.Cryptography is needed. Finding the Assets path from Game.Player by walking up four levels is fragile, and it depends on how the build lays out its files, so that probably deserves a check. The flags -tutorialReopenTest and -testTutorialReopen backyard are meant to record the tutorial as started before the start decides where to go. I assume the player already accepts them, or will need to be taught them; that still needs a look. The test should pin three things: the "Reopen: the app closed in backyard" line, a pass saying the site is backyard with view Site rather than the globe, and a pass saying no travel happened. The "no travel" check is the one that shows the cache was used.

For power, I run pacific-flight with -quality mobile and -powerTest, limited by -powerTestSeconds 5. I assert the quality-tier line, the power-budget pacing pass, and the pass for the field at a high view. Each run waits for its final line with a 240 limit, and if its second check fails the log is passed along to make it easier to diagnose.